When `activeDepts` is configured, the CDSS decision-support call never runs, even for patients whose `org_id` is listed in that array. Every patient is logged as "不包含科室" and skipped. Departments on the list should get CDSS, and other departments should still be filtered out.

Right now the filter calls `deptArray.Contains(patientInfo["org_id"])`. `JArray` is a list of `JToken`, so this probably checks whether that exact token object sits in the array, not whether an equal value is there. The `org_id` token comes from the patient JSON and is never one of the config array's own tokens, so the test most likely fails every time and the method logs and returns. I'd rather not depend on `JToken` equality rules. Comparing plain values, `deptArray.Values<string>()` against `(string)patientInfo["org_id"]`, makes the intent explicit, and LINQ's `Contains` needs a `using System.Linq`.

Casting to string also lets a numeric `org_id` match a numeric or string entry in the config. If `org_id` is missing, the cast gives null and the patient is filtered out as before. Non-scalar entries in `activeDepts` would probably make the conversion fail, which seems acceptable for a config error. A test should show that a listed department passes, an unlisted one is logged and skipped, and that a number matches the same digits written as a string.